The consistency checker breaks on a LIN 1.3 file where a byte-array signal's publisher is not a node defined in the model. Instead of reporting check 405 as a warning, it fails while building the message. It should report the warning and name the publisher as it is written in the file.

In the LIN 1.x branch of the 405 check, the source text for the warning is built from `LINFormat.GetOrginalName(txNode.Name, ldf)`. `txNode` is the publisher node resolved from the model. When the publisher named in the signal entry (XYZ, say) matches no node, `txNode` is probably null. Dereferencing `.Name` then throws before `SubmitError` can run. The condition that sends us into this branch does not need a resolved node, so a missing one is a real case here.

I'll fall back to the raw text in `publishedByEntry.Value` with `txNode?.Name ?? publishedByEntry.Value`. That keeps the message meaningful and needs no separate guard or early return. I could skip the error when the node is missing, but that would hide the 405 finding. An unknown publisher is probably reported by a different check anyway, but that still needs a look. The test should take lin13.ldf, rename the Dimming and CEM_Frm publisher to XYZ, and expect a 405 warning on line 12.